When a wire is connected to a supply pin of the op-amp with supply pins, the rectangular route heads into the triangle instead of away from it, so diagrams look wrong. Wires on both the upper and lower supply pins should leave the symbol outward.

In `OperationalAmplifierWithSupply.RegisterPorts`, after the base ports, `ins1` is registered at (0, -ElementSize.Y / 2) with angle 90 and `ins2` at (0, ElementSize.Y / 2) with angle 270. Y grows downward here: in a quick scenario, an end point at y = 100 sits above an amplifier placed at y = 200. So 90 probably points toward +Y, which sends the upper pin's wire down into the body. The lower pin has the same problem in reverse. The positions are correct, because the comment ties them to the leads drawn between ±10 and ±5. I keep the positions and swap the angles, giving `ins1` 270 and `ins2` 90. Swapping the positions instead would break the drawing and would change which pin each name refers to.

The ports from `base.RegisterPorts` still need a look to confirm they use the same angle convention. To pin this down, I'll add a test that builds a page holding this amplifier and a rectangular connection from `ins1` to a point above and to the right. After a layout update, the first bend must lie above the port (p[1].Y < p[0].Y). The test file needs the Circuits namespace imported.